The arena screen can crash: opening it with no defense beasts configured throws when reading the first beast slot, and clicking the tips button before its data arrives throws too. Buying extra attempts also leaves a prompt-close listener registered, so later prompts re-trigger the purchase. All three should behave.

The beast icon check reads Arena.DefenseEmbattle.Animals[0] directly. If the server sends no Animals array, or an empty one, that indexing throws before the icon is hidden. I'll guard for null and zero length ahead of the existing slot test, so the else branch hides m_godGo in those cases. Similarly, OnClickTips dereferences topData.Pid and topData.Position, and topData is probably unset until a list item is bound, so I'll return early when it's null rather than invoking the handler with nothing.

onAddTimesBack is the callback for the PormoptCloseMsg event used when confirming a times purchase. It sends SendbuyTimesMsg but never unregisters, so it likely fires again on any later prompt close, causing repeat buys. Removing the PormoptCloseMsg event at the top of the callback makes it one-shot. A test should cover null and empty Animals, tips click with no data, and two consecutive prompt closes producing a single buy request.